In ClockUp, the local variable named `clock` holds the needle's Euler angles, but the name reads like the clock as a whole. Readers misjudge what is being rotated. The local should say it is the needle's angles. Behaviour must not change.

ClockUp reads NeedleTransform.localEulerAngles into a local called `clock`. It subtracts _eulerClockStep from the z component and may play the audio clip when sound is on. It updates _currentTime, wrapping it by subtracting 12. Then it resets localRotation to Quaternion.identity and writes the stored angles back. The name `clock` sits next to the class name and _currentTime, so it suggests a clock state or time value. In fact it is only the needle's rotation. I am renaming it to `needleAngles` so the reset-then-apply step reads clearly. I am matching similar local renames in ClayScript (`tt` to `slot`) and DogDish (`obj` to `dish`).

The variable is local to ClockUp, so nothing outside the method needs to change. Only its declaration, the increment, and the final assignment to localEulerAngles use it. The audio check, the time wrap, and the order of identity reset then Euler assignment stay exactly as they are. There is no new behaviour to test. A check that one ClockUp call turns the needle by -_eulerClockStep on z should still pass unchanged.